Restoring from a backup crashes whenever the newest zip in the backup folder cannot be read, for example because it is damaged or locked. The restore should survive that, clear any progress message still on screen, and go on to the loose backup XML files.

Right now the restore lists the "*.zip" files in gmdlMain.Backup_Folder(), sorts them newest first, opens filesList[0] with ZipFile.Open and restores its entries. It then calls GlobalInfo.gblMessage.HideMessage(). Nothing guards this block. A corrupt or unreadable archive, or trouble listing the folder, throws straight out of the routine. The message stays up and the fallback to loose "*_Backup.xml" files never runs, even though the comment after the block says those files are meant for the case where no zip entry was restored.

I'll wrap the whole zip section, from the folder listing to the end of the archive handling, in a try with a catch that only calls HideMessage. Then the code falls through with wasSuccessful and restoreWhereMade still as they were, and the loose-file path takes over. I'm leaving the older zips alone; trying each of them in turn would be a bigger change. A catch-all also hides the real error, which is acceptable because the fallback is the only recovery. A test should put a corrupt zip next to a valid "*_Backup.xml" and check that the restore uses the XML and that no message is left showing.